When saving the auto-allocated multicast addresses fails partway, the user is not told. The failure is only written to the log, and the allocation window closes just as it does after a successful save, even though nothing was committed. The user should see an error message, and the window should stay open so the entries are not lost and the save can be tried again. Only a save that really succeeds should close the window.

Right now the save runs on m_Thread while SSCommon.g_MsgForm.ShowDialog blocks the click handler. The worker catches any exception, writes it with SSCommon.WriteLog and skips SQLCommon.Commit, so the transaction is left for TransDispose in the caller's finally. Its finally then invokes ThreadDialogEnd, which ends the progress dialog. The handler cannot tell success from failure, so it falls through to the code that closes the window, even though the comment there says that should happen only on success. Rethrowing on the worker would not reach the handler's catch and would probably take down the process. Showing a message box from the worker would touch UI from the wrong thread. So I will store the caught exception in a field, m_SaveError, and check it on the UI thread once ShowDialog returns.

The field is set inside the worker's catch, which runs before the finally that ends the dialog. That means it should be visible by the time ShowDialog returns, probably because ThreadDialogEnd goes through a UI-thread invoke. I reset it to null just before starting the thread, so a failed attempt does not block a later retry. When it is set, I report it with SSCommon.MessageError under the handler's name, "SaveIPAddress", and return before the close. The outer finally should still dispose the uncommitted transaction and connection, but I need to confirm that this return passes through it. A test should force an exception during the row writes and check three things: the error is shown, the window stays open, and nothing is committed. A second run without a fault should then commit and close the window.